The Hikvision driver has the same routine for reading a recorder's supported IP-camera protocol list in more than one place, each with its own failure handling. I want a single shared copy, next to the protocol-lookup code that uses it, so fixes and error reporting stay in one place.

Right now this file has its own protected GetProtocolList. It allocates unmanaged memory for NET_DVR_IPC_PROTO_LIST and calls NET_DVR_GetIPCProtoList. On failure it logs a warning through FireLogWarning and returns the default, empty struct. On success it marshals the result back, and it frees the buffer in a finally block. A near-identical copy sits in another Hikvision file, except that its failure path goes through HandlingErrorMessage. With several copies of a protected member of the same name, these classes probably hide or collide with one another, and callers may get different behaviour depending on which copy resolves.

I am keeping one definition, the HandlingErrorMessage variant, and moving it beside FindProtocolByType, which is where protocol lookup lives. I am dropping both older copies, including this one. That variant starts the pointer at IntPtr.Zero and allocates inside the try, so the finally block is harmless if allocation throws. Failure reporting changes for anything that used this file's copy: it no longer goes through FireLogWarning, and I still need to check what HandlingErrorMessage actually does. I also need to confirm that every caller of GetProtocolList here still reaches the relocated method. A test should cover two cases: a failed SDK call yields the empty default list, and a successful call yields the marshalled list.